Zombies currently make the player fire when they spawn and when the player looks away from them, which wastes ammo the player never chose to spend. A zombie hit a second time during its short death wait also counts as a second kill and pays gold twice. Only looking at a zombie should fire, each kill should count and pay exactly once, and looking at the ammo item should still shoot it.

Right now `Zombies.SetGazedAt` calls `Controller._controller.Fire()` whatever the `gazedAt` value is. So any gaze notification fires a shot, including the false one a zombie gets when the player looks away. The game test even accepts this: after "wait 4.5" it only checks that the stray bullets have expired. I'll make the method fire only when `gazedAt` is true. The test should then assert that no bullet exists and that `System._bulletCount` is still 20. The ammo-item test used to pass only because looking away from the zombie fired a shot that hit the item. So the host needs its own way to send `Fire` to the player when the item is gazed at, and the test comment should describe that instead.

In `Hit`, the `_hp <= 0` check is true on every hit after death. During the 0.2 s before the object is removed, each extra hit sends `KillCountUp` and `GoldCountUp` again. I'll add a second condition, `_hp + _damage > 0`, so only the hit that crosses zero counts. This needs no new state field. The kill test should hit the next zombie twice, wait, and check that `Tx_KillCount` and the `UserGold` pref each went up by exactly one kill.